If the project has unsaved changes and I start New Project or Open Project, a prompt asks whether to save. Choosing Cancel at that prompt does not keep the current project: the new or opened project replaces it and the unsaved work is lost. Cancel should leave the current project open, still marked modified, with its contents unchanged.

In the New Project and Open Project handlers, once the dialog returns OK, the code calls CloseProject() and ignores its result. It then goes straight to assigning a new Project to _project. CloseProject probably shows the save prompt and returns false when the user cancels, but nothing checks that, so the Cancel choice is lost. The fix is to check the result in both places and return early when CloseProject() comes back false, so _project and the tree stay as they were. I'd rather keep the check at each call site than move the prompt before the dialog. The user should only be asked about saving once they have confirmed the new title or chosen a file. That keeps the current order.

A test should make a saved project dirty by adding a class. It then opens the demo project and answers Cancel at the prompt that appears after the file dialog closes. It asserts that _project is the same instance and that _tvProject still has one child node under the root. It repeats this for New Project with a different title and asserts that IsModified is still true.